The Grasshopper IFC components name the list that collects entity indices inconsistently. Most call it IfcJSONIndex, and the curtain-wall component calls it outIndexList. Neither name says what the list holds. The slab component, along with its wall, window, stair and curtain-wall siblings, should use one clear name, so the construct-then-setData pattern reads the same in every component.

In the slab component, a fresh List<int> is created on every solve. It is passed into the IfcSlab constructor, which fills it with indices, and then it is handed to setData once the GH_IFCBuildingElement wrapper exists. The local is called IfcJSONIndex. That name suggests a JSON serialization detail, not the entity ids the list actually carries. Other components repeat the same pattern under the same name, and the curtain wall uses outIndexList. I'm renaming the local to entityIds everywhere rather than adding a helper to build the list. A helper would change how the pieces connect, and all I want is clearer naming.

Behaviour has to stay identical. The list is still created fresh per solve, still passed in the same argument position, and setData still runs only after construction. The one comment that mentions the old name needs updating too, or it will point at nothing. Since the variable is local, no signatures change. A sensible test builds a slab and checks that setData receives the same ids the constructor recorded.